The test suite should build and run against the trimmed-down engine and library surface the tests now target. Several tests still use conveniences that surface may not provide, such as asking a future whether it has completed, two-argument vectors, quaternion equality operators, colour constants and layer-mask casts. I want the tests to check the same behaviour using only the core members.

In the power-up popup tests, `init()` returns a future `f`. Before the player clicks or the animation ends, each test checks that it has not finished by asserting `f.isCompleted` is false. Later checks already read the result through `f.value.get.type`, so the option-typed `value` is clearly available. `isCompleted` is probably an extra helper that the reduced surface no longer has. I could add it back to the future type. I would rather express "not yet done" as `f.value.isSome` being false. That leans on the same accessor the positive checks already use and keeps the dependency surface small.

There are three places to change. The first is the single-unlock case before the click. The second is the several-unlock case after 0.5 seconds, before the final 0.6 seconds of running. The third is the none-unlocked case after one second. What the tests must still pin down is unchanged. The future stays empty until the right moment and then holds the expected boost type. The other test files need the same kind of rewrite: full three-component vectors, `Equals` for quaternions, explicit colours, and initialised `LayerMask`s.